Many property getters in the prompt wrapper classes copy the pointer they get back from the native call into a second local, then test and use that copy. The same pattern shows up in the other prompt and utility wrappers. The extra variable adds nothing and makes each getter a bit noisier to read and review. These getters should use the returned pointer directly. Behaviour must stay exactly as it is: a zero pointer still yields null, and a non-zero pointer still yields the pooled wrapper from Il2CppObjectPool.Get.

Right now each getter invokes the native method and raises any reported exception. It then assigns the returned nint `ptr` to a local `obj` and returns null when `obj == 0`, otherwise `Il2CppObjectPool.Get<T>(obj)`. That local is a plain copy, never changed before the ternary, so it carries no meaning. It shows up in the DataComposition, IEnumerable<string>, ReadOnlyList<EntityComponent> and IMultiEntitySelectPromptResult getters here. The same shape appears under other names in the sibling files: `obj`, `arg`, `intPtr2`, `intPtr3`.

I plan to drop the copy and test and pass `ptr` directly. I'm keeping the existing ternary form instead of merging the null check into some shared helper. The pool call and its type argument stay exactly as they are, and so does the explanatory comment on why the pool is used instead of a constructor. A broader refactor would touch far more getters and risk changing how the wrappers resolve, and the goal is only readability. Since `ptr` is a value-type local that isn't reassigned between the exception check and the return, using it directly is equivalent.

The other wrapper files need the same edit so the pattern stays consistent across the project. Some of them compare against IntPtr.Zero instead of 0, and I'll keep whichever form each file already uses. A test should confirm that a zero native return still gives null and a non-zero return still gives the wrapper from the pool. If a test can make the native call report an exception, it should also check that the exception is still raised before any wrapper lookup.